When a long-tap button has no long-tap-end message configured, releasing it never resets its long-tap state, so later presses of that button cannot fire a long tap again. Releasing such a button should reset it just as it does for buttons that have an end message.

In SendLongTapEnd, an empty functionName_longTapEnd_ makes the method return at the very top. EndLongTap, which the existing comment says clears the flag so the next press can fire a long tap again, is only reached at the bottom after target_longTapEnd_.SendMessage. So a button that sends a long-tap message but has no end message stays stuck after its first long tap. The fix is to call EndLongTap before that early return.

I am leaving the other early return alone: when button_manager.send_button_ is already set for the frame, the send is skipped and the flag stays set. I will reword the comment so it names that case only, since the empty-name case no longer leaves the flag set. Moving EndLongTap to the top of the method would also change the skipped-frame behaviour, so I am not doing that. A test should give a button an empty end function name, hold it past the long-tap threshold twice, and check that the long-tap message goes out both times.